In MoveOpenMenuManager.CheckOpenMenu, the local flag that records whether a level-gated menu unlocked is named returnIsOpentMenu. "Opent" is a typo, and the "return" prefix adds nothing. The name should be clear and spelled correctly so the method reads easily and the misspelling does not spread. The method should behave exactly as it does now, including what it returns and which popup it shows.

CheckOpenMenu first sets a local bool to false and sets moveMainLobbyMenu and mainLobbyMenu to MainLobbyMenu.Size. It then compares multi_1_LimitedData.level, multi_2_LimitedData.level and multi_3_LimitedData.level against Common.mainUserInfo.level in order. On the first match it sets the flag to true, sets mainLobbyMenu to MainLobbyMenu.Multi, and, at least in the second and third branches, creates a PopupDialogController dialog that formats the matching Common.multiPrize entry with "#,###". It then returns the flag. The only issue is the flag's name, returnIsOpentMenu, which is misspelled and carries a redundant "return" prefix. I'm renaming it to isOpenMenu, which follows the usual bool naming style, and lining up the assignment spacing with the neighbouring mainLobbyMenu lines.

The variable is local, so the rename can't affect callers or serialized fields. The declaration, the three assignments and the return statement are the only references. The branch order, the else-if chain and the popup arguments all stay as they are, so the true/false result for each level case is unchanged. I'll still search the project for the same misspelling in other files, since related code may repeat it. There's no new behaviour to cover in a test; at most I'd check that the method still returns true and selects Multi when the user's level equals one of the three configured levels, and false otherwise.